A multi-word term whose later word repeats an earlier one, such as "Walla Walla", is not recognized cleanly: the text should yield exactly one tag for it. Today a finished match is kept alive, so the recognizer can misbehave on such terms.

In the word loop, htPotentialTerms holds the chains still in progress. Each word either continues a chain or breaks it. A chain the word does not continue goes into alRemoveKeys and is dropped after the loop, because removing from the Hashtable during enumeration throws. When a word finishes a chain, AddRecognizedTag is called, but the chain stays in the table. It is probably still seen as live on later words, and with a term like "Walla Walla", where a word can both finish one chain and match the start of a term, the leftover entry can probably match again and give a duplicate or stray tag.

The fix is to treat a finished chain like a broken one. After AddRecognizedTag, I add edk to alRemoveKeys so the existing cleanup loop removes it. That keeps the rule against removing entries while enumerating the table. The comments that say only broken chains are dropped need to mention completed ones too. The test should parse "Walla Walla" as a term, call RecognizeTerm on "Walla Walla", and assert that it returns true with exactly one tag.